The market collection query result still types its page block with the old collection page record. The capabilities now build their paging info with the shared capability collection type, so this result no longer lines up with them. It should use the same shared page/coverage type for its "page" field, keeping the JSON name unchanged, so market collection and quote collection results describe paging the same way.

Right now MarketCollectionQueryResult declares its "page" property as CollectionQuotePage. The capabilities are moving to CapabilityCollectionInfo, whose fields are TotalCount, ReturnedCount, a has-more flag, Continuation, Page, PageSize and NextPage. That covers QuoteCollectionCapabilityResult's "collection" and the paging built in MarketQueryCollectionCapability and GetSecuritySummariesCapability. Once MarketQueryCollectionCapability constructs a CapabilityCollectionInfo, the record parameter must accept it, or that code stops compiling. I could keep the old type and convert between the two, but that would just keep two shapes for the same concept. Changing the property type is the direct fix.

The JSON name "page" stays the same, and so does the output schema, which only says "page" is an object. The field names inside that object probably change, so I still need to check any consumers or serializer snapshots that read the old inner names. A test should pin that "page" serializes with the shared field names and that NextPage is null on the last page.